After the spider anchors with a tap and then jumps away, a later anchor made by holding the anchor key (Left Control) no longer lets go when the key is released; the spider stays anchored. A held anchor should always end on release, whatever anchoring happened earlier.

In SpiderBehavior_Walking, m_bAnchorWasToggled records that the current anchor came from a toggle (a tap) rather than a hold. It is probably what makes a key release leave a tapped anchor in place. The flag is set to true before Anchor() is even called. Nothing clears it when the spider leaves the anchor. The reset path at the top of the walking setup calls SetAnchored(false, false), and so does WalkToPoint, but neither touches the flag. So after a tap-anchor and a jump, the stale true makes a later held anchor look like a toggled one, and releasing the key does nothing.

Guarding every release check is the other route, but the real fault is the stale state. So I clear m_bAnchorWasToggled wherever the anchor is forcibly dropped, in the walking reset and in WalkToPoint. I also set it from spider.IsAnchored after Anchor(), so a failed anchor attempt never leaves it true. A test should tap to anchor, swipe to jump, and wait until the behavior is SpiderBehavior_Walking again. Then it should press LeftControl and check the spider is anchored, release it, and check the spider has let go.